The generated MEL script breaks in two cases. An asset regex or comment that holds a backslash or double quote yields string literals Maya parses wrongly. A task that names a missing asset or pipeline list makes generation fail outright. Both should still yield a valid script.

The array writer wraps each value in quotes as it stands, so a regexp like .*\.ma or a comment with embedded quotes comes out as a malformed or altered MEL literal. GetTaskScript also dereferences the results of GetNamedAssetList and GetNamedPipelineList directly. Those probably return null when no list matches the name, so a task whose list has been renamed or deleted throws and the whole script is lost. I escape backslashes first, then quotes, because reversing the order would double the backslashes added for quotes. I also treat a null value as empty. For a missing list I substitute an empty list rather than skipping the task. The task's proc then still gets written and called with empty arrays, and the existing doc comment needs to say this instead of "needs".

The test should pin down three things. The regexp and the quoted comment must come out with their backslashes and quotes escaped the way MEL reads them. With two tasks, a task naming a missing pipeline and then one missing both lists, the call for the second task still appears as BatchTask_0_1.